When a counting print run is stopped with the end-count button while it is still going, tickets keep printing until the whole range is done, so stopping has no effect. Stopping should halt printing promptly. Closing the long connection when no connection manager exists should also not fail.

The counting loop fills arrcount with the sequence numbers, then walks it with foreach. Each pass builds StrFill from indcnt and StartCountNum and sends a ticket. Nothing inside the loop looks at whether the user has stopped counting. The stop button only matters once the loop ends, so a range of 30 prints all 30. Is_Count is probably the flag the end-count handler clears, so the fix is to check it at the top of each pass and break out when it is false. That check has to run before the next ticket is built. A test should start a long range, stop it after a short wait, and assert that only a few tickets arrived and that label_countNUM goes back to 0.

ShutdownLongConnect reads _scm._socket.Connected right away. If _scm was never created, that throws. I will return early when _scm is null, as well as when the socket is not connected. Whether the end-count handler resets the count correctly after an early break still needs a look.